After a write-station access operation, the console resets all four antennas' read and write power to whatever the read-power boxes show. This overwrites levels on the reader for antennas the operation never used, such as a separate write level. Only the antenna used for the operation should be put back, at the read level it had when the operation began.

The cleanup after the access operation clears the inventory filters. It then fills theWritePowerSettings for four antennas, using each ReadPowerBoxes value as both read and write power, and sends it with SetAntennaPowerSettings. The result is too broad. Any antenna whose reader-side settings differ from its box gets flattened, including a write power set apart from the read power. It also reads the boxes at cleanup time rather than when the operation started. The operation only retunes the antenna in cbxWriteStationAntenna, which the handler already records in _ucSavedAntennaId.

My plan is to also record that antenna's box value in _nSavedReadPower at the same point where the handler records _ucSavedAntennaId. Cleanup will then set only that antenna, passing the saved value as both read and write through the per-antenna SetAntennaPowerSetting on the RFIDReader. Every other antenna keeps exactly what the reader holds. Tests should cover three cases. First, reading a bank on Ant 2 while its box shows 20 dBm leaves the eight read/write levels as they were. Second, an antenna preset on the reader with a different write level, say 30/29, is not touched. Third, the bank data still shows up in the data stream.